Backup archives today carry no description of themselves. Nothing records when a backup was made, which app version made it, how many projects, crawl sessions, pages and reports it holds, or whether its files are intact. We want each archive to carry a manifest with that information and a per-file size and checksum. We also want a clear disk-space check with readable sizes before a backup or restore runs, so it doesn't fail halfway.

The backup service in SEOTool.Services writes archives with no accompanying metadata. A restore can't tell whether a file was truncated or altered, and it can't show the user what the archive contains before committing. I'm adding plain data classes at the end of this file. The manifest holds a UTC creation time, the assembly version taken from the type's own assembly (empty if it's missing), a small stats block with counts, and a list of file entries with relative path, byte size and SHA-256. I'm keeping them as simple settable POCOs with initialized collections and empty-string defaults, rather than building a dictionary inline. That lets them serialize to manifest.json without null handling, matching the plain-class style used elsewhere.

The disk-space result carries drive name, required and available bytes, a suggested working directory and an error message, plus MB-formatted strings for the UI. The service code still has to produce and consume these. It needs to hash files, write the manifest into the zip, and verify hashes on restore. Tests should pin down round-trip serialization, mismatch detection on a corrupted file, and the MB formatting to one decimal.